The task sync code has leftover clutter. There is an empty `if (endTaskSession)` block that does nothing. Single-use locals hold `Data.APIUrl.updateLastSyncDate` only so it can be passed to `updateData`. This is part of a wider cleanup of redundant variables and dead statements across the sync code. The aim is easier reading with no change in behaviour.

In the task sync routine, the early-exit branch checks `endTaskSession` but has nothing in its body. It then copies `Data.APIUrl.updateLastSyncDate` into a `String` local just to call `updateData` with it before returning. The normal path near the end, after `syncPayrollWageItems()`, does the same through `syncLastDateUrl`. The empty `if` has no effect, and the URL locals add nothing because the field is only read and passed straight on. I can drop the empty block and pass `Data.APIUrl.updateLastSyncDate` directly in both calls.

I keep the parameter strings (`syncLastDateParametersNoItems`, `syncLastDateParameters`) as they are. They are long concatenations built from `userId` and `System.DateTime.Now`, and inlining them would hurt readability. Their format has to stay exactly the same, because whatever consumes the last-sync-date update probably parses it.

Before removing the `if`, I should confirm that `endTaskSession` is a plain variable and not a property with side effects. The call order and the surrounding `try`/`logExceptions` handling stay the same. A quick check that both paths still send the same URL and parameters to `updateData` is enough.